The database seeding that sets up record types the code refers to by id or GUID leaves out the recipient type ("Empfänger"). It seeds ids 1, 2, 4, 5 and 6 but skips 3. Any code path that looks up the recipient record type by its id or by its fixed GUID finds nothing in a freshly seeded database, so those features or tests fail. The seeded data should include the recipient type with id 3 and its well-known GUID, so that it matches what the code expects.

Right now the seeding loop builds record types from a tuple list of id and name: Spender, Brutschrank, Transplantat, Brutschrank Fremd and LU. It gives each a random GUID, except id 4 (Transplantat), which gets the fixed GUID 3671B3AE-46F7-49E8-80F1-48ECB2FBBBD8 through a ternary. The comment above the loop says these are the record types the code names by id or GUID. Empfänger, id 3, is one of them but is not seeded, so lookups against it probably come back empty. I still need to check where the code uses its GUID, B5531E4E-5E71-4D94-8AF4-E71CFB1C998A, and confirm it matches.

The fix is to add (3, "Empfänger") to the tuple list and give it that fixed GUID. With two special cases, a nested ternary gets hard to read, so I'll switch to a switch expression on id: 3 and 4 map to their constant GUIDs and the default case keeps Guid.NewGuid(). I considered a separate dictionary of known GUIDs, but that seems like more than two entries need. The switch keeps the mapping next to the seed list. Everything else stays the same. The record type keeps IsActive, IsVisible and IsCreatableByUser set to true, and it uses the same text for the short and long names. The status values and form types below are untouched. None of the listed status values use record type 3, so no status rows need to be added for it.

A test should check that after seeding, record type 3 exists with the name Empfänger and GUID B5531E4E-5E71-4D94-8AF4-E71CFB1C998A. It should also check that type 4 still has its fixed GUID, since the switch rewrite must not change that.